The SVT_ quantity parameters that the takeoff schedule shows and the schedule command fills are not added to a project automatically. Users have to create them in a shared parameter file and bind them to the right categories by hand, and mistakes there break the schedule. SVT_POZ_ADI is also declared as a length even though it holds a name. I want one step that creates these shared parameters and binds them as instance parameters to the relevant categories. It should leave the user's own shared parameter file setting as it was, and report any parameter it could not bind instead of failing silently.

At the moment SharedParameters only describes the parameters. ParameterSpecs lists name, kind and group, ToSpecType turns a kind into a SpecTypeId, and there are helpers for the parameter file path and for making sure that file exists. Nothing creates the definitions in that file or binds them to a document, so every project needs manual setup. The spec for PARAM_SIVA_YUKSEKLIK also uses ParameterKind.Length. Its constant now resolves to "SVT_POZ_ADI", which is a textual item name, so a length spec would produce a parameter the schedule command cannot fill with a string. I am switching that entry to ParameterKind.Metin.

I plan a BindParameters(Document) method. It gets the path from GetParameterFilePath and calls EnsureParameterFile on it. Then it points Application.SharedParametersFilename at that path and opens it with OpenSharedParameterFile. For each spec it fetches or creates the group, fetches or creates the external definition, and inserts an InstanceBinding over a CategorySet built from Categories. Revit allows only one active shared parameter file per session. I could make users select our file themselves, but that takes away their own configuration. So I save the previous filename and restore it in a finally block, which also runs if opening the file throws. If the file cannot be opened I throw, because nothing useful can be done after that. Failures on individual parameters are caught and gathered as localized warnings, so one bad definition does not stop the others.

One edge case is duplicate names. The alias constants PARAM_SIVASIZ, PARAM_BESIN, PARAM_CEV and PARAM_SIVA_DISI resolve to the same three area names, so ParameterSpecs mentions the same definition more than once. Parameters from an earlier run may also already be bound. In both cases ParameterBindings.Insert returns false, so I fall back to ReInsert, and I report a warning only when both calls fail. Another edge case is a parameter file where SVT_POZ_ADI was already created as a length. get_Item would return that old definition, and its type would not match the new text spec. That is probably worth checking, and at least worth mentioning in a warning. The CategorySet is built outside the per-parameter try. If Category.GetCategory returns null for some entry in Categories, the Insert could fail for the whole call, which also needs a look.

Other things have to change along with this. Changing ParameterBindings needs an open transaction, so the calling command has to start and commit one and show the returned warnings. The resource keys Sp_DosyaAcilamadi, Sp_ParametreBaglanamadi and Sp_ParametreBaglanamadiHata must exist in the Dil localization tables with matching placeholders, and the file needs a using for TelbeMex.Core.Yerellestirme. The SivaKonfig constants in TelbeMex.Core.Config now name the six SVT_ parameters, so schedule fields that refer to them should be checked against those names.

A test should confirm several points. Running BindParameters on a fresh document binds all six distinct SVT_ names to the Categories as instance parameters. SVT_POZ_ADI comes out as text. A second run, and the duplicate aliases within a single run, produce no warnings. The application's SharedParametersFilename is the same after the call as before, both on success and when opening the file fails.